The noisemap classes and their related code are cluttered with explicit casts that do nothing: upcasts to a base class or interface parameter type, casts on null, and int-to-int casts. These make the code harder to read and review. I want them gone without changing behaviour.

In Billow, Copy passes cNoisemapBillow to base.Copy through an explicit (BPerlin) cast. Execute hands m_cNoiseGeneratorBillow to the shared BPerlin Execute through a (Generator.BGenerator) cast. Billow derives from BPerlin, so the first cast is an implicit upcast. The generator field probably derives from BGenerator, which would make the second cast an upcast too. Neither cast should change which overload is chosen. Before dropping them, I still need to check that BPerlin has no other Copy or Execute overload that a bare argument could bind to more specifically. If one exists, removing the cast would change the call.

The same pattern appears in the sibling noisemaps: Perlin, Ridged, Simplex, Value, Gradient and Voronoi under BPerlin, and Gaussian, BoxMuller and Random under BRandom. It also shows up as (BackgroundWorker) null in the Resample calls, as (Exception) ex in ErrorManager.SetError, and as (int) on datamap Width and Length in the erosion code. A bare null is fine only if Resample.Execute has no competing overload. No new test is needed; existing tests should still pass and generate identical output.